A few spots in the directory-copy and size helpers carry needless clutter: temporary variables that are assigned once and used once, a string passed through `ToString()` for no reason, and a result stored in a local only to be returned on the next line. This makes the copy, size and destination-path logic harder to read than it needs to be. The goal is to tidy these spots so the code reads directly. Behaviour must not change: the same destination folders, the same size totals, and the same computed relative paths.

In the folder-copy branch, `currentPath` is copied into `toComparePath`. `lastIndex` is then found on that copy, the copy is overwritten with its own trailing segment (separator included), and that is appended to `destinationPath`. Strings are immutable, so the alias adds nothing. I can take `lastIndex` from `currentPath` and append `currentPath.Substring(lastIndex, currentPath.Length - lastIndex)` in one step. "/Data/Photos" still yields "/Photos". Nothing guards a path with no separator, where `lastIndex` would be -1, so that edge case stays exactly as it is now. In the size loop, the `FileInfo` local for files under 248 characters is used once, so I can add `new FileInfo(files[i]).Length` directly. The skip for longer paths is unchanged.

In the method that builds the relative destination, `subPath` is split and later assigned to `subFolderResult` through `subPath.ToString()`. Since `Split` is called on it, it is probably already a string, so `ToString()` only returns the same instance. Dropping it should change nothing, but I need to confirm the parameter type before I remove it. If `subPath` were ever null, `ToString()` would already throw, and so does the direct `Split`, so that case is unaffected. The `actualDestination` local only holds the return value, so I can return the concatenation directly. The substring arithmetic stays identical.

No callers change, because every signature stays the same. Some alternatives are tempting, such as switching to `Path.GetFileName` or `Path.Combine`, or fixing the -1 and 248-character cases. They would all change behaviour, so they belong in a separate change. Tests should pin the current outputs. Copying "/Data/Photos" should land under destinationPath + "/Photos". The size total should still exclude files with paths of 248 or more characters. The helper should still map path "C:\\A\\B\\C" with subPath "C:\\A\\B" to "\\B\\C".